Several view models in the Dalrilia.ViewModel namespace use throwaway local names such as tmp, temp, dv, dv2, sum1, reg2 and TmpforecastList. These names say nothing about what the variable holds. In the two loops that build the department list and the cost-centre list, each entry is called tmp, which makes the code harder to read and review. The wanted outcome is local names that describe their contents, so each block reads at a glance. Behaviour must not change: the same segments, names, IDs and selection states must reach the same collections.

Today both loops fetch segments from the integration database, one through GetDepartments and one through GetCostCenters, for Forecast.NodeId.Value. For each IntegrationSegment the loop builds an IntegrationSegmentsViewModel in a local called tmp. It sets the database, the forecast node id and the trimmed code. It sets SegmentName, using "Undefined" when the trimmed description is empty. It copies SegmentID from DimentionCode and copies Selected. Then it adds the view model to _availableDepartmentsVMs or _availableCostCenterVMs. The code works. The only problem is that tmp tells a reader nothing.

I am renaming the local to segmentVM in both loops. It names the type it holds, and it matches the VM suffix the collections already use. I considered pulling the repeated body into a shared helper, because the two loops differ only in their source and target. I am not doing that here. This effort is purely about naming, and mixing in structural changes would make review harder. A rename touches no logic, so the reviewer only needs to confirm that every use of the old name was replaced.

The loop variable tdeps is also not ideal, especially in the cost-centre loop, where it holds cost centres rather than departments. I am leaving it as it is to keep the scope small. The misspelled DimentionCode belongs to the model, so it stays. The same kind of rename happens in other view models at the same time: dv/dv2 become pnlSummary/balanceSheetSummary, sum1 becomes closingBalance, bVM becomes budgetDataVM, temp becomes memoRecordVM, and so on. In each case I only need to check that the new name does not shadow or collide with another local or field in the same scope. Within each loop body segmentVM is new and unique. The two loops have separate scopes, so reusing the name in both is fine.

There is no behaviour to test beyond compiling. An existing test that loads departments and cost centres for a forecast should still produce the same items in the same order. It should still map a blank description to "Undefined" and keep each segment's Selected state. Passing such a test shows the rename changed nothing.